The jet engine assembly test only exercises part of the lesson. It drags from the parts' buttons as the controller lists them, skips the experiment page and its self-assembly button, and never checks what "again" does on the finish panel. We want it to cover the whole assembly the way a learner goes through it. The strip's buttons should be the ones the UI uses, stay hidden until the experiment page opens, and come back usable after "again". "Again" should also return the pieces to their starting look.

The current test opens WLStartApp and drags from planes.planes[0].btn straight away, without asking whether that button belongs to EngineMainUI1. It checks that a wrong drop sends the part back, that the right drops finish, and that the wancheng panel appears, then stops. Nothing shows that the strip is on the experiment page or that btn_zhijizuzhuang brings it up. Nothing checks that pingzhuangBtn ("again") resets anything. The rig now assigns the assembly's buttons to ui.btn1 and wires the experiment page's controls. It also registers the pieces as EngineModeManager's Game_pingzhuang model. So the test can be rewritten around the UI's own fields.

I'll keep the result of Open<EngineMainUI1>. First I assert that ui.btn1 matches the planes' btn sequence and that ui.btn1[0] is not active in the hierarchy yet. Then I press experimentBtn and btn_zhijizuzhuang, allowing 60 frames for the clip. Only after that do I capture the pieces' materials, using the shared Pieces helper from the Zennotia tests with planes.planes.Length as the count. That way the baseline is the look at the moment the assembly starts, not whatever the scene had before the page opened. The drag to the 压气机 place now goes from ui.btn1[0]. After the finish panel shows, I press pingzhuangBtn and wait 60 frames. Then I assert that ui.btn1[0] is interactable again and that Pieces returns exactly the starting materials. NoErrors still closes the test. The comment above it should describe the whole flow.